Printing a request slip (the report built from a DeNghi order and its DeNghiChiTiet lines) fails when the order's customer Id does not match any DoiTuong row. The customer may have been deleted, or the Id may be empty. Because of that one missing record, the user cannot print the slip at all. The slip should still print in this case, with the customer name and phone left blank, and everything else shown as usual. The delivery slip and the customer-return slip should behave the same way when their customer is missing.

Today the method loads the order, then looks up nguoilap and khachhang with FirstOrDefault on DoiTuongs. It builds the report rows in two places: a LINQ inner join of DeNghiChiTiets with ChatLieus projected into ViewReportPhieuDeNghi, and a second object initializer further down. Both read khachhang.Ten and khachhang.DienThoai directly. When FirstOrDefault returns null, touching those members throws. The comment above the join says so outright: nguoilap and khachhang must be found or building the rows throws. One dangling KhachHang_Id is enough to stop the whole slip.

My fix reads the customer's name and phone once, right after the lookup, into local values that are null when the customer is missing. Both projections then use those locals instead of dereferencing khachhang. I prefer this to writing the null check inline inside the query. The join runs over context.DeNghiChiTiets, so the projection may go through a LINQ provider, and plain captured locals are simpler there than a conditional that touches an entity. Doing it once also keeps the two row-building paths consistent. I am deliberately not changing the staff lookups. nguoilap still has to exist, and the non-zero NhanVien Id lookups still dereference with .Ten. The comment needs rewording so it says only nguoilap is required, and that a missing customer leaves its name and phone empty. The delivery address still comes from donhang.DiaChiGiaoHang, so it is unaffected.

The delivery-slip and customer-return services have the same pattern and get the same treatment. The return slip also reads DiaChi from the customer, so it needs a third local. A test should build an order whose KhachHang_Id has no DoiTuong row and check that rows are produced on both paths, with null TenKhachHang and DienThoaiKhachHang. It should also check that a present customer still fills both fields.